Rejecting a local edit on a parameter proxy does not bring the edit back. RejectChanges only clears the changed flag, so the edited value stays in the buffer until the store happens to report again, and GetValue keeps returning a value nobody accepted. RejectChanges should restore the value the store reported last. Two failures are also hidden. A poll that the server reports as failed leaves the proxy marked valid. Subscribing through the overload that takes a new parameter name ignores the server's error code. A string parameter holding null also cannot be printed, compared or hashed.

Today the base RejectChanges is empty, and every typed proxy overrides it only to set hasChanged to false. Most of their comments say outright that the edited value stays buffered until the next remote update. The proxy never keeps the last remote value anywhere, so there is nothing to roll back to. I'll keep the ValueChangeEventArgs that NotifyValueChanged already builds for a remote report in a new field. The base RejectChanges will then clear hasChanged and, if a report has arrived, feed the stored value, time and parameter object back through ValueChanged, as if the report came in again. Going through ValueChanged means each typed proxy converts the value into its own buffer, so I don't need per-type restore code. It also means no change event is raised for a rollback. The typed overrides (scalar, string, array, list) then simply call base.RejectChanges. If nothing has been reported yet, the stored value is null, and rejecting only clears the flag, as it does now.

Two validity bugs sit in the same class. When a get/poll finishes, the branch that handles it zeroes getCookie and sets isValid to true. The test case here is a server reporting error -1 for the poll, and the proxy should then be not valid, so this becomes false. The Subscribe overload that takes a parameterName calls Subscribe_r and never looks at hResult. I'll give it the same handling as Subscribe(): on a negative result it resets subscribeCookie to 0, sets isValid to false and logs the error code. The comment that says it doesn't do this goes.

In StringParameter, Equals, GetHashCode and ToString call methods on the value, which fails when it is null. Equals also compares parameterType with itself instead of with the other object. Those need null-safe versions and the right comparison. Tests should pin down several things. A float and a string proxy that are edited and then rejected return the last stored value. A failed poll leaves the proxy not valid, so the test publisher needs the server interface. A null string prints as empty, compares equal and hashes.